In elevation and section views with an active crop box, wall tags land at the wrong height. They sit near the bottom of the visible part of the wall, or even below the crop, instead of halfway up it. Take a wall based at 0 with height 10 and a crop from 2 to 8: its tag should sit at 5, the middle of what is shown, but today it lands at 3. Floor tags also look at the wrong height parameter when placing their point. Tags should sit where users expect them.

When the view is parallel to the wall, the wall-center logic in the tag helper finds the curve midpoint. It takes the wall top as the base Z plus WALL_USER_HEIGHT_PARAM and clamps both top and bottom to the crop box's Min.Z and Max.Z. It then calls XYZUtil.MovePointByVectorAndDistance to move the midpoint up by half the clamped span. The bug is that the move starts from hostCurveSpot, which is still at the wall's base Z, and not from the clamped bottom. So any crop that trims the bottom shifts the tag down by exactly the trimmed amount. The comment above it even records the wrong result of 0 + (8-2)/2 = 3.

I could first lift hostCurveSpot to wallBottom and then move it, but building the point directly as a new XYZ with X and Y unchanged and Z = wallBottom + (wallTop - wallBottom)/2 is clearer and has no extra step. The comment needs to say "middle of the span" and give 2 + 3 = 5. If the crop doesn't clip the bottom, wallBottom still equals the base Z, so the result matches the old behaviour in that case. Cases where the crop box is inactive or the transform differs still follow whatever path surrounds this code. I am only changing the point computation.

Separately, the Floor branch of the centroid code reads CEILING_HEIGHTABOVELEVEL_PARAM. That is the ceiling's offset parameter. For floors it should be FLOOR_HEIGHTABOVELEVEL_PARAM, added to the level's ProjectElevation. A test should put a wall of height 10 at Z 0 into an elevation cropped from 2 to 8, call TagElement.FindElementCenter, and assert that Z is 5.